The command/event enum in Veltatec.DataBase.Models has no values for preparation filling start and stop, preparation time sync, automation property checking, or washing. It also lacks names grouped by subsystem for the existing commands. Logged or stored actions of these kinds cannot be recorded. The new values must not change any existing numeric codes.

Right now the enum's explicit values run through StartManualAnalysis = 18, and None is an alias for Unknown. Other members such as PreparationStarted, StartAnalysis, EnableAutomation and ResetSequence presumably have numbers below that. Newer callers probably want names grouped by area (Preparation, Automation, SequenceScheduler), and some operations have no member at all. I plan to add five new members with explicit values 19 through 23, continuing after 18. For the commands that already exist, I'll add aliases that equal the old members, following the same pattern as None = Unknown. Giving them fresh numbers would split one action across two codes in the database and break old rows.

PreparationSycnTime has an odd spelling, and other code will have to match it exactly. Because the aliases share values, ToString and Enum.GetName may return either name for those values. Anything that parses or displays these names still needs a look. I also need to confirm that nothing else already uses 19–23. A test should check the values 19–23 and that each alias equals its original member.